Two public members of the launcher have unclear names with trailing underscores: ClientSettings.File_ and MainForm.BringToFront_. The names do not say what they hold or do, and they read like leftovers. Give them descriptive names and keep the behaviour exactly as it is.

ClientSettings.File_ returns the full path to clientSettings.conf under Paths.Game. Read, Set, and the window test that checks saved settings all use it. The trailing underscore was probably there only to avoid a clash with System.IO.File, and it hides that the value is a path. I'm calling it FilePath. The class already writes System.IO.File out in full, so the new name shadows nothing.

MainForm.BringToFront_ sits right next to the inherited Control.BringToFront. That makes it easy to call the wrong one, which only changes z-order. Ours restores a minimized window to Normal and then calls Activate, so I'm naming it RestoreAndActivate after what it does. Every caller has to follow the rename: Program's second-instance loop passes it to BeginInvoke, and the Window tests use both members. The existing tests already cover the behaviour. One checks that saved lines land in the settings file, and the other checks that a minimized form returns to Normal. They only need the new names.